Entering a sub-contractor's due from the keyboard goes wrong. A user picks the sub-contractor, types the work order's number and the amount, and closes each with Enter. That Enter chain should leave the cursor in the amount box until an amount is typed. Once the amount is entered it should show as the due's total. Saving should store one entry under the work order's number, credited to the sub-contractor, with that amount. The payment page's grid, amount box and Add button also need to sit on the payment tab itself. Keyboard-only entry is how these dues are normally typed.

The existing tests on this screen drive it by calling handlers directly and setting text. They never press Enter the way Windows delivers it. A real Enter fires KeyPress on the focused box. If that handler moves focus, the KeyUp that follows goes to the new box. I suspect the due screen's Enter handling breaks under that ordering. Probably the work order combo's KeyPress moves focus to the amount box, and the amount box's KeyUp then treats the same Enter as its own. The amount step would then be skipped or acted on while still empty, and the work order or amount would be lost before saving. I still need to confirm this in the screen's handlers for cmbWorderNo0 and txtAmount0.

The fix belongs in how those boxes react to Enter. An Enter closes only the box it was pressed in. An Enter on an empty amount box leaves the cursor there. A typed amount is carried into the due's total. I don't want to add guards to every handler, which the direct-call style of the other tests would let me do without noticing. Each box should react to Enter only once it actually holds the keys.

I also need to check the payment tab. btnAdd7, txtAmount7 and g7 should have tabPage2 as an ancestor. If they are parented elsewhere, that is a designer fix.

For the test, I'll add a small helper. It sends KeyPress to the active control, then KeyUp to whatever is active after that, so the test reproduces the real ordering. The test inserts a sub-contractor account, customer and work order. It selects the row in g0 and fills the name. It focuses the work order combo, types the number and presses Enter twice. The amount box must still be active. After typing 2500 and Enter, the header of column 6 in g02 should read "2,500.00". With auto-numbering off and a typed entry number, Add must report "OK..[1 Entries]". The journal row should be found by the work order's number, not the typed entry number, with the sub-contractor as credit account and amount 2500.

Separately, the supplier helper in another test file should set currencyId to 0 wherever it is null. The return page probably keys its account list on currency, so parties inserted by other tests without a currency would otherwise drop out of it.